Dialog code casts the result of `GameObject.Instantiate` with `as` when it opens a dialog and when it clones the button and text element templates. The casts look like the clones could come back null, which hides type errors. Instantiation should return the right type without any cast.

In `Dialog.Open` and in `Init`, each call to `GameObject.Instantiate` passes a typed component reference, such as `DialogContainer.Instance.dialogPrefab`, `dialogButtonPrefab` or `dialogTextPrefab`, and then applies `as Dialog`, `as DialogButtonBehaviour` or `as DialogTextBehaviour`. If those fields are declared with the component types, which the `as` targets suggest, the generic `Instantiate<T>` overload is probably the one chosen, so it already returns the correct type. In that case the `as` does nothing, and it also suggests a null outcome that can't happen. I should check that the three fields really are typed that way. If any is declared as `GameObject` or `Object`, dropping its cast would stop that line compiling.

The fix is simply to delete the casts and change no arguments. The clone still goes under the template's parent, which keeps elements in the order given. The `beh != null` check stays, because `beh` remains null for element kinds that aren't handled. A test should open a dialog containing a button and a text element and confirm that each clone has the expected component type and parent.